When the test helper starts the program, the test host's own command-line arguments reach the main form's load as file names. Each one raises a modal "not found" message that nobody closes, so startup stalls and the UI tests cannot go on. Startup should run without any user present.

StartProgram deletes the system file, shows Form_StartUP and calls Pump to let the forms handle their messages. Form_Main_Load treats the process arguments as files to open. Under a test runner those arguments belong to the host, so the program probably opens a modal message box for each one. That blocks inside Pump until someone answers.

I want to leave Form_Main alone, because it handles real command-line files correctly. So I answer the dialogs from the test side instead. Before the startup form is shown, I start a WinForms Timer with a 100 ms interval. It ticks on the UI thread, and it still fires while a modal loop runs. On each tick it sets DialogResult to OK on every modal form in Application.OpenForms. I copy that list to an array first, because closing forms changes it. I stop the timer once Pump returns, so that later modal dialogs a test expects to handle itself are not touched. A test should pin down that StartProgram returns with Form_Main up and no modal form left open.